The language selection popup still uses the static-helper style, SmartObjectUtil.PushListItemSilent, to add items to its list box. Other code probably uses the list box's own call for this by now. Bring this popup in line with that style so list item creation reads the same everywhere and the popup keeps working as before.

While filling MainListBox, the popup loops over _AllLanguages and creates one LanguageListSmartElements per entry through the static helper SmartObjectUtil.PushListItemSilent. It passes the list box and _languageListSmartItemPrefab as arguments, then wires SelectButton.clickUpCallback to OnLanguageSelect. I want to call PushListItemSilent directly on this.Elements.MainListBox with the same generic type and prefab. That is probably an extension method or instance method on the list box type, and I still need to confirm it exists with the same signature and does the same "silent" push. If it is an extension in the same static class, the call is just sugar and nothing about behaviour changes.

This is the only call site in this file that needs touching. The loop, the scroll reset, the callback wiring and the int-key comment all stay untouched. To test it, I'd open the popup and check that each language appears once, in the same order, and that selecting one still works.